The configuration screens' switches are split across several differently named custom controls, and the switch config cell relies on an unneeded platform import. The project wants one consistent switch component in the shared Components namespace, used the same way everywhere, with the config cell kept working.

SwitchConfigViewCell has a workaround. When the switch's IsToggled no longer matches the view model's IsOn, it rebinds IsToggledProperty two-way to "IsOn" so the switch picks the value back up. That binding currently targets TelnotroSwitch. Other config cells use yet other switch types, such as DranoNex in the Mac sensor cell. With a single shared switch control in NordeTor.UI.Controls.Components that has a two-way IsToggled, the cell should bind against that control's IsToggledProperty. The CrossPlatformMethods using is then no longer needed and can go.

I keep the mismatch check and the rebind, and only change the type. Adding a property-changed handler would change behaviour beyond the rename. The XAML that declares switchOnOff also has to switch to the new control, or the property key won't match the element type. A test should check that setting IsToggled programmatically, then triggering the resync, brings IsOn and the switch back in line.